Two comments in the node-processing code point to other code by line number ("the Mute2 read at 315", "the reverted path at 534"). Line numbers drift as the file is edited, so these references go stale and mislead readers. They should name the code they mean instead.

In the SystemMute branch, a comment explains that SystemMute sets go out as eInfoType.Mute1 and pair with a Mute2 read elsewhere. It locates that read by the bare number 315. A later comment, next to the check that skips copying ValueType for Type1 and Type2, points to "the reverted path at 534". Neither number says which method it means, and both break as soon as anything above them moves. The Mute2 read probably lives in AddVertexFuncDisplayCommand and the raw value-type copy in RevertDownCommand. I still need to confirm both in the file before naming them.

Naming the methods is better than updating the numbers, because method names survive edits and can be searched. Only comment text changes. The Mute1 notify param, the ValueType condition and the assignment all stay as they are. Since no behavior changes, no test applies.